This form's code no longer builds against the current shared libraries. It still calls the PLC state query in a form that query no longer accepts. It tests the active mode against a value that is not there any more. It imports namespaces it does not use, some of which may have gone. The tree-view code needs to build again and keep its behaviour: IsPLCRunning and the FT1A check keep reporting a communication error, and the card/USB refresh keeps updating the tree in the interactive mode. Callers also need to select a folder by a storage-relative path without knowing which storage holds it, trying the storage last used first.

Right now the form asks the PLC for its state by passing an uninitialised `PLCState` as an `out` argument to `PLCCommunication.GetPLCState`. It does this in the FT1A check and in `IsPLCRunning`. If the result is not OK, it shows the "Communication error occurs." message. The SD card, internal memory and USB refresh paths all change the tree only when `Mode == ActiveMode.Connected`. The file also imports namespaces that none of its code uses, among them DotNetBar, the Sroctg settings, Log, MessageHandler and the multiple-files conversion module.

The shared code this form builds against has probably moved on. `GetPLCState` seems to take its state by `ref` now. `ActiveMode` seems to offer `GUI` where this code expects `Connected`. The sibling files are being adjusted the same way: their `ActiveMode.Storage` checks and an `OperateMode.None` comparison become `ActiveMode.GUI` checks. So I'll treat `GUI` as the interactive mode in which the tree is maintained, and map `Connected` onto it. The comment above the first check still says "connected mode", and its wording needs a look so it matches.

For the PLC call I'll switch to `ref` and start from `new PLCState()`. A `ref` argument must be definitely assigned before the call, and a default-constructed value gives a defined starting state. I'd rather do that than keep an `out`-style wrapper around the new signature, which only hides the change. The handling after the call stays as it is: a result other than OK still shows the communication error. I won't touch the FT1A guard that returns false for other PLC types.

I'll prune the using directives the file doesn't need: `DataFileManager.Common`, Sroctg, Log, MessageHandler, the ConvertDataToMultipleFilesModule GUI namespace and `DevComponents.DotNetBar`. `DevComponents.AdvTree` stays, because the tree code uses `Node` and `advDirTreeView`. Before removing a namespace I have to confirm that nothing in this partial class still resolves a type through it. DotNetBar is the main one to check, since other partials drop it too.

I also need a small path-based folder selection. The existing `SelectFolder(Node, string)` already finds a folder below a storage node, and `GetStorageNode(bool)` returns the SD-card or the other storage node. The new overload takes a path relative to the storage, meaning `FolderPath` plus `Name`. It looks first in the storage given by `UseSDCard`, which records where the last address pointed, and then in the other storage. Either storage node can be null when no card or USB device is present, so each attempt is guarded. The `||` short-circuits, so if the same relative path exists in both storages, the preferred one wins and the second is never searched. It returns false when neither storage has the folder. I considered making callers choose the storage themselves, but that would repeat the fallback logic at every call site.

Tests should cover four things. First, a failed `GetPLCState` still leads to the communication error and a false result from `IsPLCRunning`. Second, in `GUI` mode the refresh paths add or remove the not-inserted external memory node as before, and in other modes they leave the tree alone. Third, the folder selection prefers the `UseSDCard` storage when both contain the path, falls back to the other when only it does, and returns false without throwing when a storage node is missing or the path exists nowhere. Fourth, the whole project should build once the sibling files' mode and operation-enum updates are in.